The navigation-bar setup code in the screens is hard to read. The two right-hand buttons, Help and the action/options button, are built through one reused variable named `uIBarButtonItem` and copied into `uIBarButtonItem1` and `uIBarButtonItem2`. There are also stray parentheses around `preferDoubleSharpAndFlat`. The code should say plainly which button is which. Behaviour and button order must not change.

In CreateNavBarRightButtons, one temporary is declared as null and then assigned the Help item. It is copied into `uIBarButtonItem1`, then reassigned to the Action item and copied into `uIBarButtonItem2`. Only the two copies go into NavigationItem.RightBarButtonItems. The null start and the reuse do nothing except hide which button goes where. The event subscription also wraps `preferDoubleSharpAndFlat` in parentheses it doesn't need. I will declare each button once under a name that says what it is, `helpButton` and `actionButton`, and fill the array from those. I'll drop the parentheses too. I'm not pulling out a shared helper for building the buttons. The Help handlers differ between screens: this one shows an Alert, and the others have empty delegates. A rename keeps the change mechanical and easy to review.

The order must stay Help first, then Action. The Action delegate still calls ShowFrom on NavigationItem.RightBarButtonItem, and I'm not changing what that property returns. The optionsSheet closure and the `PreferAccidentalHandler` wiring stay as they are. The scale and chord screens use the same pattern with `base.NavigationItem`, so they get the same renames, and I should check the rest of the project for more copies. No test needs to change. A check would only confirm that RightBarButtonItems still holds the Help item and then the Action item, and that tapping Help still shows the help alert.